When a player uses the game menu's disconnect while quest rewards are showing, the quest sequence stops, but other reward displays that are still pending can apparently still open on top of the intro's login screen. Once the game is back at the login, no reward display of any kind should start there. Pending rewards should stay pending rather than showing over the login.

Today the quest-reward coroutine handles the disconnect by itself. After `QuestManagerUI.DisplayQuests` it checks whether `m_mainStateMachine.CurrentState` is an `IntroState`. If it is, it skips `DisplayNewQuests` and the closing `CheckQuests`. The shared gate that decides whether a display may start knows nothing about the login. It refuses only when frozen, when the after-match tutorial step hasn't been reached, and so on. So any other path that ends a display and checks for more work can still chain into a new display at the login. That probably includes the evolutive card rewards. Patching each coroutine one by one would keep missing paths.

I'll put one "at login" check into the gate itself, as a small property that is false when `m_mainStateMachine` is null. I'll place it before the tutorial-step check, so the profile isn't consulted at the login. The quest coroutine can then use the same property to skip the new quests, and it can call `CheckQuests` unconditionally, because the gate now refuses at the login. `m_running` is still cleared and `OnDisplayFinished` still fires either way. The gate only returns false and discards nothing, so pending rewards should still appear after the player logs back in. I still need to confirm that something calls `CheckQuests` again at that point. A test should disconnect during the quest display, then assert that no new-quest or other reward display opens at the login, and that the pending rewards show after logging back in.